The match-from-start test checks that the lobby bot captures the point and its team wins, but not how the bot behaves along the way. A separate bot test hosts a second full match only to watch the same drone switch to capturing and then off it once its team holds the point. That costs a second whole hosted match for what one run can observe. I want a single hosted match to show the whole story: the lobby bot is set up correctly, turns to capturing, turns to a behaviour of its own once its team holds the point, and its team wins.

Today `HostedMatchAgainstALobbyBot_TheBotCapturesThePointAndItsTeamWins` hosts a match and runs up to 500 steps of 10 frames until the game ends. It records game states and the most negative capture progress. Afterwards it finds the bot as the single player of type BOT_PLAYER, checks its team, and checks that its drone is set up on server and client and belongs to its active ship. The bot test `MatchStartSpawnsTheLobbysBotWithAShip_...` hosts its own two-minute match. It watches the drone's behaviour state until team 2 holds the point, then runs up to 25 more steps to see the state change. Both tests pay for a full match start, and the second one observes things the first already lives through.

So I am folding the behaviour check into the whole-match test and deleting the bot test, pointing BotTests' summary at MatchFromStartTests instead. Inside the existing loop, each step I will look up the drone through `dictionary_PlayerID_Player` by the lobby bot's player ID from `STATIC_list_Struct_MultiplayerLobbyPlayer_BOT_PLAYERS_at_game_start`. I will record each behaviour change along with the step it began, whether team 2 held the point at that step, and the drone's current team task. I will also note the first step at which team 2 held the point. Recording during the same loop avoids a second stop-and-continue phase like the old test had, and the match still runs to its end for the win assertions.

The lookup has to tolerate nulls. Before spawning there is no player ship, no drone and no current behaviour, so every step is null-conditional, and nothing is recorded until a current state exists. Recording by player ID rather than by holding one drone reference also keeps working if the drone's ship is replaced. A change is recorded only when the state differs from the last recorded one, so the list is a sequence of transitions, not samples.

The assertions pin down several things. Find the first behaviour that began while the team held the point. It must be at index greater than 1, so at least two behaviours came before it: some other behaviour, then capturing. The one just before it must be Capture_point. The first behaviour while held must be Idle, Patrol_whole_map_randomly or Defend_point, and it must have begun within 0 to 25 steps of the team first holding the point, matching the old test's 25-step window. Its team task must be null. This records that the state changer chose the behaviour itself, not the team task manager. I put the behaviours into the failure message so a broken sequence is readable.

I will also carry over the bot identity checks from the old test. There are exactly two players. The bot has BOT_PLAYER type and Normal difficulty, and is on team 2 and listed in that team's player IDs. Its name follows the "BOT n (Normal)" pattern. Its selected ship comes from the bot ship storage ID. Finding the bot by the lobby's player ID instead of by type ties these checks to the lobby bot specifically. The drone after the loop gets a different local name so it does not clash with the per-step one.

The game-state sequence, capture progress, point ownership and score assertions stay as they are. The old test ran with `matchMinutes: 2` and up to 600 steps; here the default match length and the 500-step cap apply. That cap probably still leaves room for the capture and the switch, but it needs a look if the sequence comes up short. I will also update the class summary and the test name to say the bot turns off the point once its team holds it.